On the book form, a keyword typed into the keyword combo box cannot be linked to the current book. Entering a keyword should attach it to the book, first adding it to Stichworte if it is new. It should not create a duplicate link, and the book's keyword list should refresh.

The book form has a keyword combo, coBuchStw, and a list of the keywords linked to the book, which LiBuchStw_fill refreshes. A plain click in that list loads a keyword's page text, and Ctrl+Shift+click removes the link. Nothing takes the combo's text and creates a link in StwBuchVerw. The resource form gets the same helper as coResStwSub, so I mirror that on the book side. I trim the text and exit if it is empty, then close the dropdown. I open dbDao only around GrSpeichern, which returns the keyword's StwId and saves the keyword first if it is new. Then I close dbDao again.

For the link table I use the new SqlMitWerten with "?" placeholders, not string concatenation, so quotes in keywords do no harm. A count check comes before the insert so a repeated entry does not add a second row for the same StwId/BuchId pair. After that I refill the list and clear vKeyCode. Whatever calls this on Enter in coBuchStw still needs a look. A test should check three things: a new keyword creates both the Stichworte row and the link, entering it twice gives only one link, and blank input changes nothing.